The named pipe server stops accepting clients once it has reached its instance cap, even after earlier clients have disconnected. A finished connection should free its slot, so a later client gets a listener instead of hanging.

In CreateServerInstance, the cap check `servers_.Count < maxNumberOfServerInstances_` runs before CleanServers(false). Instances whose task has finished are still counted at that point. Take a server with both instances in use, where the first client has gone away. When a second client connects, no new listener is started, and only afterwards is the dead instance removed. A third client then finds nothing listening. My fix is to clean first and then check the count. Connections fire ClientConnected on different threads, so I also want both methods to change `servers_` under a lock on the list.

The existing test keeps its client in a `using` declaration. I will make it a plain variable so it can be disposed partway through. After disposing it, I pause briefly so the old instance's task can finish. Then I connect a second client and a third. The third request runs through Task.Run with a bounded Wait, so a missing listener fails the test instead of blocking it.